In the sales campaign overlap check, the first campaign's daily window is clipped again for every neighbouring day of the candidate campaign, even though it never changes between those days. The clipped window should be worked out once per day, with identical overlap results, so the loop is easier to read and does no repeated work.

For each day, the code builds the first campaign's daily interval with `DailyInterval(day, row.DailyStartTime, row.DailyEndTime)`. It then loops `offset` from -1 to 1 to build the candidate's interval on the neighbouring days. Inside that loop it computes `firstStart` and `firstEnd` by clipping `first` to `rangeStart`/`rangeEnd` and to `row.StartsAt`/`row.EndsAt`. None of those inputs depend on `offset` or `otherDay`, so the same values are produced three times. The comment about cutting each window to the shared range and its own dates belongs with that clipping, so I move the comment and the two assignments to just after `first` is built. I leave the `second` clipping inside the loop because it depends on `otherDay`.

I am not adding an early skip for an empty first window. That would change the control flow, and the later check already requires both clipped windows to be non-empty. This assumes `Max`/`Min` are pure comparisons with no side effects, which they appear to be. Existing tests should pass unchanged: the Monday 09:00–12:00 versus 11:00–14:00 case, and windows clipped by campaign start or end dates.